This settings view model still talks to the drive's state machine and the user dialogs through an older, view-specific vocabulary: enabling, disabling and fault reset each ask for a differently named state than the sibling settings views do, and the confirmation and error dialogs use old window-type names. It needs to use the same state and dialog-type names as the other settings views, so that enable, disable and fault reset request the same target states and show the same toolbar state everywhere. This keeps the views consistent with each other and keeps the project building against one shared set of names.

Right now this view model drives the motor through `_myMC.setStateMachine` with its own set of `COMMNETAPI.EStateMachineStatusManaged` names. The enable toolbar command requests `ST_ENABLED`. The disable branch requests `ST_QUICK_STOP`. The fault reset command requests `ST_FAULT_RESET`. When the toolbar is built, the state defaults to `ST_NOT_READY_TO_START` before `getCurrentState` is tried, and is then compared against `ST_ENABLED` and `ST_FAULT`. The "Upload from drive" confirmation opens as `UserWindowType.TYPE_YESNO` and the connection error opens as `TYPE_ERROR`. The file also carries a `using ResourceNames = MCManager.ViewModels.ViewHelpers.ResourceNames;` alias.

The sibling settings view models use different names for the same transitions, such as `EM_EDPOWERED`, `SMSM_OUTPUT_STAGE_ENABLED` and `StateMachineOperationEnabled`, and I am moving all of them onto one vocabulary. In that vocabulary, enable maps to `OperationEnabled`, disable to `SwitchOn`, fault reset to `SwitchOnDisabled`, and the "could not read" default to `Unknown`. This file has to follow the same mapping. Otherwise the same toolbar button would request a different state depending on which settings page is open. I also move the dialogs onto the shared `UserWindowType` names: `YesNo` for the confirmation and `Error` for the connection message. That matches what the other views use.

One behavioural point deserves care. Disable used to ask for a quick stop, and it will now ask for `SwitchOn`. Fault reset used to ask for a dedicated reset state, and it will now ask for `SwitchOnDisabled`. This is the same mapping the other views adopt, so I follow it rather than keeping this page's old targets. It does mean this page's disable and reset now request the same states as its siblings, which is the point of the change. The button updates stay exactly where they are. The text, image and `IsEnabled` flips still happen only after the `setStateMachine` call returns, so a call that throws leaves the buttons as they were.

In the toolbar construction, the initial value becomes `Unknown`. If `getCurrentState` throws, the comparison sees `Unknown`. That matches neither `OperationEnabled` nor `Fault`, so neither of those two branches runs. Only the `OperationEnabled` case produces the disable-labelled button with fault reset off. Only `Fault` disables the enable button and offers fault reset. What happens in the remaining case, and how the catch around `getCurrentState` behaves, still needs a look when I touch it.

On the alias, a sibling view reaches the image converter as `ResourceNames.ImageConverter` through `MCManager.ViewModels.ViewHelpers`. That suggests `ResourceNames` is probably reachable without a file-level alias. I will drop the alias, but I need to confirm every `ResourceNames` use in this file still resolves, probably through a namespace import of `MCManager.ViewModels.ViewHelpers`. Any other view still using the old enum or window-type names must be migrated in the same pass, or the build will break.

A test should mock the MC object and check the requested states. Enabling should call `setStateMachine` with `OperationEnabled`. Disabling should call it with `SwitchOn`. Fault reset should call it with `SwitchOnDisabled`, then leave reset disabled and enable enabled. For toolbar setup, `getCurrentState` returning `OperationEnabled` should yield the disable text with fault reset off. Returning `Fault` should disable enable and turn on reset. A throwing `getCurrentState` should fall through with `Unknown`. The dialogs should open with the yes/no and error window types.